In RightPriceMetka's mouse handling, the calls on the chart source and chart context go through the cryptic names lnb, mbh and mbj. Other drawing objects reach the same checks under different, inconsistent names. The calls should use the clear, shared names instead, so the placement and drag logic can be read and maintained.

RightPriceMetka refuses placement while IsUnderCursor is set if GetChartSource().lnb(e.Y, e.X, BarsType) returns something. In that case it returns false; otherwise it takes CurrentPriceBelowMouse as its Price. On a handled double-click while Selected, it sets isCreating when GetChartContext().mbh() is non-null and mbj() is true. The names say nothing about intent. Most other drawing objects call the same lookups under other names: FindDrawingObjectAt, GetTimePricePoint, GetObjectUnderMouse, GetSelectedObject with IsShiftPressed, and so on. The chart source and context are moving to FindPanel, GetPressedKey and GetIsKeyProcessing, so the old names will probably stop compiling.

This is a rename only. The arguments, the null checks, the boolean condition and the control flow stay the same. I am not adding a local wrapper or alias in this class, because that would keep a second name for the same call alive. Ruler, Angle, Triangle, the arrows and the rest need the same edit. Any other callers of the old names also need a look. A test should pin down two things. A click over an existing panel still returns false, and the key-pressed double-click still sets isCreating.